Several local variable names in the Pulse Engine v2 form say nothing about their purpose or point the wrong way. The two parallel lists behind the graph are called graphPoints and graphPoints2, though one holds position and the other mismatch. In the probing handler, the value parsed from each axis's second reference box is stored in a variable called speed, yet it is the per-axis probe maximum position. A reader can easily confuse it with the jog/probe speed set just above. Rename these so the code reads correctly. Behaviour must stay exactly the same.

The form keeps two lists of Point that grow in step. Each 50 ms sample adds one point to each list, the redraw loop draws a black segment from one list and a blue segment from the other, and the Reset handler, button3_Click_2, clears both. The comment above the lists already says the black line is position and the blue line is mismatch. The names graphPoints and graphPoints2 don't carry that, so anyone reading the draw loop has to scroll up to learn which trace is which. I'll rename them positionPoints and mismatchPoints, matching the comment and the pens: Black is position, Blue is mismatch.

The probing handler is worse. It sets ProbeSpeed from hScrollJogSpeed as a fraction. It then declares an int named speed, parses axest[i].txtRef2.Text into it (falling back to 0 on failure), writes it back to the text box, and stores it in ProbeMaxPosition[i]. Calling that value "speed" right after a real speed assignment invites the wrong reading that the box sets per-axis probe speed. maxPosition describes it, and I'll make it match the field it feeds.

I'm only renaming, not restructuring. The quadratic redraw, the missing bounds on graphSample against the list counts, and the bare catch all stay as they are. Changing any of them would mix a behaviour change into a readability change. The parse-or-0 rule and the write-back of the normalized text must stay exactly as they are. I need to make sure every use is updated: the declarations, the Add calls in the sample tick, the DrawLine calls, the Clear calls, and all four uses of the old speed local. I also want to check that no other member of this partial class already has these names, since the designer-generated half could clash. A quick search for the old identifiers should turn up nothing afterwards.

Since nothing observable changes, a test can only confirm equivalence. The project should compile cleanly. The graph should draw the same black and blue traces and clear on Reset. Probing with a valid, an empty and a non-numeric value in the second reference box should still send that number, or 0, as ProbeMaxPosition and leave the box showing the normalized value.